The wrapper code is cluttered with casts to `Autodesk.Max.IImplementable` before reading `Implementation`, in equality checks and in the unmanaged-unwrap path. This makes a lot of repeated code harder to read and maintain. It should be simplified without any change in behaviour.

Right now the unwrap helper turns `@managed` into `IImplementable`, reads `Implementation`, and casts that to `IUnmanagedContainerEnumAnimList`. `Equals(other)` does the same cast on `other` before comparing `NativePointer` through `as INativeObject` and `?.`. The parameters are probably typed as interfaces that already inherit `IImplementable`. If so, `Implementation` resolves through interface inheritance and the cast is only a compile-time upcast that can never fail. Dropping it then changes nothing at runtime. I plan to read `Implementation` directly on the parameter and keep the `as INativeObject` and `?.` so a non-native implementation still compares as unequal. The existing null guards stay as they are.

The same pattern runs through many sibling wrappers, and I want them to read alike. I need to confirm that each parameter type really exposes `Implementation`. Where one does not, I keep the explicit cast. The build will flag any place I get wrong. A test should check three things: two wrappers over the same native pointer are equal, wrappers over different objects are not, and null gives false.